Two invoice lookups handle a date-only end date differently. One widens it to the last tick of that day, the other to the last second. The bank-hospital check and the invoice-main query should apply one and the same inclusive end-of-day boundary, so they always agree on which records fall within the range.

Right now the bank-hospital check compares each row's CREATE_TIME against an inline ternary. It calls Convert.ToDateTime on endDate three times, and when the time of day is zero it uses AddDays(1).AddTicks(-1). The invoice-main query in StandardInterfaceEntity parses endDate with DateTime.Parse and uses AddDays(1).AddSeconds(-1). So a row stamped in the final fraction of a second of the day passes one check and fails the other. I'll move the rule into a public static helper on StandardInterfaceEntity and call it from both places. I'm matching the existing seconds-based version because it already drives the real query. An end date that carries an explicit time still passes through unchanged.

One edge case needs a look. Convert.ToDateTime turns a null string into DateTime.MinValue, but DateTime.Parse throws, so I should check whether endDate can arrive empty on this path. A test should pin three things. A date-only endDate includes a row at 23:59:59 of that day and excludes midnight of the next day. An explicit time is used as-is. Both lookups agree on the boundary.